When the grid runs on Mono and a user types into the new (empty, last) row, the handlers for the cell value change and for the end of the edit see the row's cells as empty. On .NET the same handlers see the typed values. Editing a new row should give handlers the real values on Mono too, so both runtimes behave the same.

Right now `OnCellValueChanged` records the cell's value in `dicRaised` and then calls the base method at once. `OnCellEndEdit` is not overridden, so its handlers also run right away. On .NET an edited new row turns into a row of its own as soon as the cell is edited. Mono does that only after CellEndEdit, so at that moment `IsNewRow` is still true and the cells read as empty. Both my bookkeeping and the subscribers then see nothing. I'll catch the case where the row is still the new row and push the work onto the message loop with `BeginInvoke`, which runs it after Mono has committed the row. For value changes I also require `IsCurrentCellInEditMode`, and the deferred call re-enters `OnCellValueChanged` once edit mode has ended, so it doesn't queue itself forever. Both paths also require `IsHandleCreated`, since `BeginInvoke` throws without a handle.

Edge cases: the row may be gone by the time the deferred call runs. The value-change path checks `e.RowIndex < Rows.Count` again before running. The end-edit path does not, so a subscriber could still get an index that is out of range; that needs a look. The order of events changes too: end-edit handlers now run after the commit rather than during it. A test on Mono should type into the new row and check that the CellValueChanged and CellEndEdit handlers read the typed value. It should also check that on .NET these events still fire once each.